Two messages in the application's text sets are wrong. When a maximum flow rate is refused, both the Polish and English range messages say the allowed range is "1.5 - 7 500.0 m3/h". That top value does not match what the meter can actually hold, so users are told that values up to 7 500 m3/h are fine when they are not. The message should state the real upper limit in both languages. Also, the English boot-mode command label is still in Polish and should be translated so English users can read it.

The language class sets every user-facing string twice, once in the Polish block and once in the English block. zakresPrzeplywMaks is built with PozaZakresem and carries the range "1.5 - 7 500.0 m3/h" in both. The maximum flow is probably stored on the meter as an unsigned 16-bit value in tenths of m3/h, so the largest value that can be sent is 65535 tenths, which is 6 553.5 m3/h. Anything between that and 7 500 cannot be stored. That makes the advertised range misleading, because a user who reads it has no way to see why a value like 7 000 is refused. I plan to change the upper bound in the text to "6 553.5 m3/h" and keep the lower bound of 1.5 and the formatting with a space as the thousands separator, the same as the neighbouring ranges such as "1 - 60 000 dm3/h".

I am changing the message rather than raising the limit. The limit comes from the register width, and the text is what is wrong. Both language blocks need the same number, or the two sets will disagree. The range check that raises zakresPrzeplywMaks still needs a look to confirm that it rejects values above 6 553.5 and not above 7 500. If it still accepts the old bound, the message alone fixes nothing and the value would wrap when encoded.

In the English block, TrybBootowania still holds the Polish "Uruchomienie trybu bootowania UC", and a comment says it is the same as in the Polish set. I will replace it with "UC boot mode start" and drop that comment, because it will no longer be true. A test should check three things: that 6 553.5 is accepted, that the next tenth above it is refused with the updated message in both languages, and that the English TrybBootowania no longer matches the Polish string.